The chart interpolation helpers `InterpolateLinLog` and `InterpolateLogLin` give wrong values. One does the other's job, and the other uses a formula that is neither. Values read between points on mixed linear/logarithmic axes, such as slider readouts on new chart types, come out wrong. Each helper should interpolate correctly for its axis combination.

Today `InterpolateLinLog` fits `y = c1·e^(c2·x)`, with `c2` taken from the difference of `Math.Log(y)` over the difference of x. That is interpolation on a logarithmic y and a linear x, which is the LogLin case. `InterpolateLogLin` takes a slope of y against `Math.Log(x)` but then builds the power law `y0/x0^c1 · x^c1`. That mixes two models and in general matches only the endpoint at x0, not y1 at x1. So I move the exponential fit into `InterpolateLogLin`. `InterpolateLinLog` becomes `y0 + c1·(ln x − ln x0)`, linear in `ln x`, which returns exactly y0 at x0 and y1 at x1. I keep the signatures so callers still compile.

Any caller that swapped the two names to get the right result would now break, so every call site needs a look. The domains differ. LinLog needs positive x values, LogLin needs positive y values, and both divide by zero when x0 equals x1. Tests should check that both ends are reproduced and pin known midpoints: for LinLog, the geometric mean of x gives the arithmetic mean of y. For LogLin, the arithmetic mean of x gives the geometric mean of y.